Editing an existing PZ or WZ document does not handle the contractor and the stock correctly. If I type in a contractor that is new or changed while editing, the contractor record is saved, but the document stays linked to the old contractor id, or to none at all. Also, when the positions of a WZ are removed, the quantities it issued never go back into the warehouse. Stock therefore drifts lower with every edit. After an edit, the document should point to the contractor that was just saved, and stock should match what the documents say.

In the save path for editing, the PZ branch (rodzaj == 2) and the WZ branch (rodzaj == 7) both call SeveOrUpdateKontrahent with the contractor fields from the form and this.pid_k. The result goes into kid. The UPDATE string for pz and wz then ignores kid and writes pid_kontrahenta from this.pid_k. If the helper inserts a new contractor, because the NIP or name was changed or the document had no contractor, the new id is dropped. The document keeps the stale link even though the k_nazwa, k_adres and related text columns show the new data. The text and the foreign key disagree.

The fix for that part is small: write kid into pid_kontrahenta in both UPDATE statements. I don't want to reassign this.pid_k from kid and keep the SQL as it is. That would hide the dependency, and the field may be read elsewhere with its original meaning. Using the value the helper just returned is the direct statement of intent. I assume SeveOrUpdateKontrahent returns the existing id when it only updates a record. That is worth confirming, since otherwise an unchanged contractor could end up with a wrong value. The other branches, such as the MM edit, have their own statements, and I'm leaving them alone unless they make the same mistake.

The second problem is in the routine that, for rodzaj == 7, runs "delete from produkty_wz where pid_wz=" + pid. A WZ issues goods, so its positions were subtracted from stock when they were booked. Deleting the rows without putting the quantities back loses that stock for good. If the positions are re-inserted and deducted again as part of an edit, the warehouse is hit twice.

Before the delete, I'll read the positions together with the document's warehouse. I'll join wz to produkty_wz on pid_wz, filter by the same pid, and pass pid as the @p0 parameter through Zapytanie. For each row I'll call mag_obsluga.DodajDoStanu with pid_mag, pid_towaru and the quantity. The read has to come first, because once the delete runs the quantities are gone. I take pid_mag from the wz header, not this.id_mag, because the user may have changed the warehouse on the form. The stock was taken from the warehouse stored on the document, and it has to go back there. This also means the read must happen before the header UPDATE commits a new pid_mag. I need to check the call order in the save flow to be sure.

Edge cases: a WZ with no positions gives an empty table and nothing happens. ilosc may be decimal or float in the database, so Convert.ToDouble is safer than a direct cast. The (int) casts on pid_mag and pid_towaru assume those columns are plain int. If either is bigint or nullable, the cast will throw, so I'll check the schema. The other document types in this routine probably need a look as well, with the sign reversed for receipts, but that is outside this fix.

A test should edit a WZ, change the contractor to a new one, and check that wz.pid_kontrahenta equals the newly created contractor id. The same check applies to PZ. For stock, I'd book a WZ of a known quantity and record the stock. Then I'd re-save the document with the same positions and assert the stock is unchanged. Removing all its positions should return the full quantity to the original warehouse, even if the form's warehouse was changed.